When the view model's PCD feature view or projected point view object is swapped for a new instance, the UI that binds to them keeps showing the old object. Replacing either view should immediately refresh the bound parts of the UI, so users always see the current feature and projected point data.

Today PCDFeatureView and ProjectedPointView are auto-implemented properties on this view model. Assigning a new object to either one stores the value but raises no PropertyChanged notification. Any binding that goes through these properties therefore keeps pointing at the old instance. The class already raises PropertyChanged elsewhere, so wiring these two in follows the existing pattern. I'll expand both into full properties backed by private fields, _PCDFeatureView and _ProjectedPointView, and raise PropertyChanged with NameOf in each setter. ProjectedPointView currently uses "As New", and I want to keep it initialised to a fresh instance through its backing field so nothing that reads it early gets Nothing. PCDFeatureView stays uninitialised, as it is now.

I'm not adding an equality check before raising. Re-assigning the same instance will raise a redundant notification, which is harmless. CADSliceView has the same auto-property shape and probably deserves the same treatment later, but I'll leave it for now. A test should assign a new instance to each property and assert that PropertyChanged fires once with the matching property name. It should also check that ProjectedPointView is non-null on a freshly constructed view model.